Calling the sound playback methods with a BGM or SE number that does not correspond to a real track, such as a negative BGM number, is silently ignored today. That hides scripting mistakes. Invalid sound numbers should fail loudly so bad calls surface instead of quietly doing nothing.

The playback test in SoundTests calls `sound.PlayBGM(-1)` after valid calls and then asserts that the title BGM instance is still the only one playing. That shows a negative index is currently swallowed. On the SE side, `sound.PlaySE(2)` sits among the `se_tap` calls, and the test asserts that exactly two `se_tap` sounds are playing. So an unknown or unrelated SE number is also tolerated there, probably as a no-op. Because of that tolerance, a wrong ID in game scripts produces no sound and no error.

I want PlayBGM and PlaySE to reject numbers that do not map to a real track. That means the normal playback test can no longer include those calls mid-sequence, or it would throw before its assertions run. The existing checks stay as they are: one title BGM, switching to `bgm_stroll2`, two overlapping `se_tap` instances, and their expiry after `Host.Run(0.35f)`.

Valid edge values such as 0 and 7 stay in the sequence. How the implementation treats them still needs a look, so I don't tighten the rule past them by accident. Other callers that pass sentinel values may need updating too. A separate test should pin down that an out-of-range BGM or SE number fails, rather than relying on the old behaviour of ignoring it.